The update-package code in the Tps controls carries clutter that makes it harder to read and review: a stray double semicolon after the timer dispose and after building the backup message template, a temporary variable that only copies each product's file name before it is passed on, and a recursive file search wrapped in a flag that is set to false and then immediately tested. The goal is for this code to read plainly, with the same behaviour as today: the same paths collected, the same messages, the same disposal.

Today `DirSearch` lists the current directory with `fs.GetFiles`, declares `isFound = false`, and then checks `if (!isFound)`. That test is always true because nothing changes the flag before it runs. Inside it, the method loops over the `DclFileInfo` entries. For a directory it recurses while `level < UpdateHelper.MaxFileSearchLevel`, after setting `fs.CurrentDirectory` to that entry. For a file whose `Name` equals `filename` it strips `UpdateHelper.UpdatePackageRootFolder` from `info.Path`, adds the result to `_paths`, sets `isFound`, and breaks. Any other file is skipped. The flag is assigned after the match but never read again, so the outer `if` and the variable do nothing except add one level of nesting.

The cause is leftover scaffolding, not a logic fault. I can remove the flag and its `if` wrapper, move the `foreach` up one level, and pass the stripped path straight into `_paths.Add` so the `name` local goes away. The loop has to stay exactly as it is: the same order of tests, the same depth bound, the same `break` after the first match, and the same `continue` for non-matching files. The existing comments about the relative path and about stopping at the first match still describe the code, so they move with it.

A tempting alternative is to make `isFound` real and stop the outer levels once any level finds the file. That would change which entries end up in `_paths`. The comment says a single file name can currently add more than one entry, because levels above keep looping after a match. Whether that should change is a separate question that needs its own look and its own tests. Mixing it into a cleanup would hide a behaviour change, so I am keeping this pass purely structural.

In the calling loop over `_smry.ProductInfo`, the `filename` local is assigned from `pi.FileName` and used once in `GetPaths`. I pass `pi.FileName` directly. `fs.CurrentDirectory` is still reset to the package root before each product, which matters because `DirSearch` moves the current directory while it recurses. The doubled semicolons after `_timer.Dispose()` and after the `template` expression are empty statements and can simply go.

The same kind of tidying applies in the related files. One has a `_lstView` dispose block that repeats the one just before it; after the first block has set the field to null, the second can never run. It also has casts to `Control` before setting `Size` and `Enabled`, and `== "YES" ? true : false` where the comparison alone already gives the boolean. The progress window sets `this.Text` to the same resource string twice. I am removing the second assignment, which has no effect once the first has run.

For verification, a test should build a package tree with the searched file at the root, nested below the root, and beyond `MaxFileSearchLevel`. It should then compare `_paths` before and after the change, including the count when one name appears in more than one place. It should also confirm that the backup dialog text still has the periods after the `{0}` and `{1}` placeholders removed, and that `RequestRestore` and `RequiresUpdate` are true only for the exact value "YES".